In the kinetic sizing properties page, switching the exposure unit for association, dissociation or stop flow breaks depending on the machine's regional settings. The exposure values are stored as text, and under a locale that uses a comma as the decimal separator, a value like "1.5" is misread or rejected. A value typed with a comma can also fail on a machine that uses a period. The LED/MCPS conversion and the clamp to 2 should behave the same whatever the culture, and should accept either separator, so that all users get consistent, predictable exposure values.

When the exposure unit changes, the code converts the current string value to a number with Convert.ToDouble and no format provider. It does this for AssocExPoValue, DissocExPoValue and StopFlowExPoValue. If the unit is now "LED", a value below 2 becomes "1" and anything else becomes "2". The 2 comes from Math.Max(2, 1), which always gives 2. Otherwise, any value above 2 is reset to "2". The comment says the value is parsed before the new unit applies, so MCPS 1.5 should become LED 1.

The problem is the implicit current culture. On a machine set to German, "1.5" either parses as 15, because the period is read as a group separator, or it throws. 15 is not below 2, so the result is LED 2 instead of LED 1, and in the MCPS branch the value is wrongly clamped to 2. On an invariant or English machine, a user-entered "1,5" has the reverse problem.

I want parsing that gives the same answer everywhere and accepts both separators. So I normalise the string by replacing ',' with '.', then parse with CultureInfo.InvariantCulture. I could instead parse with the current culture and fall back to the other, but that keeps results machine-dependent and hides the ambiguity. Normalising the separator is simpler, and these values are small exposure numbers that never need thousands separators. One edge case: a string with both separators, such as "1,000.5", turns into "1.000.5", which the parse probably rejects. I accept that for this field. A null value would throw on Replace. Convert.ToDouble alone returns 0 for a null string, so I still need to check whether these properties can ever be null here. Empty or non-numeric strings throw both before and after the change. The outputs, "1", "2" and 1.ToString(), are integers, so culture does not affect how they are written back.

The same edit applies to all three blocks: association, dissociation and stop flow. Any other place that parses these exposure strings probably needs the same treatment, and I should search the page for it.

A test should run the unit switch with the current culture set to de-DE and to en-US. For each of the three values it should check that "1.5" and "1,5" become "1" when switching to LED, that "2" becomes "2", and that "2.5" or "2,5" is clamped to "2" in the non-LED branch while "1.5" is left unchanged.